When a string array is saved to the config and read back, an element ending in a backslash gets merged with the next one. For example, a path like C:\dir\ followed by D: comes back as a single wrong value. Path lists need to round-trip exactly.

Today SetArray escapes each comma inside an element as "\," and joins the elements with bare commas. GetArray splits on runs matching "\," or non-comma characters, then turns "\," back into ",". A backslash in the data is never escaped. So when an element ends in "\" and is joined to the next element, the result looks exactly like an escaped comma. The two elements fuse into one, and the separator is then unescaped into a literal comma.

The fix is to make the backslash the escape character of the format as well: store "\" as "\\" before escaping commas. The reader's pattern must accept "\\" as a pair just as it accepts "\,", so that a doubled backslash before a separator no longer eats the comma. Unescaping should be a single left-to-right regex replace of "\" followed by "\" or ",". Chained string Replace calls depend on their order and are easy to get wrong. Plain single backslashes in values written before this change, like "C:\dir" in the middle of an element, still read back the same. Stored doubled backslashes would now collapse to one, which is probably acceptable. Empty elements still vanish. The test should round-trip an array containing C:\dir\ and D: next to the existing "a,b" case.